Several view models still read their localized texts and streaming thresholds through the `TorbeVan` prefix. This applies to the PlantaPress measurement page, the SeatMat pages and the main window's RSSI/SOCI indicators. That prefix no longer matches where the project keeps its resources and settings, so these references are wrong and hold up the build. I want every such lookup to resolve against the project's own resource and settings classes. Pressure unit labels, "no information" tooltips, sensor device captions and the warn/alarm colours must behave exactly as before.

In this PlantaPress view model, every localized string and every threshold comes from static generated members reached through `TorbeVan`. The strings are `PlantaPressMeasurementPage.PressureUnitText_NCM2`, `PressureUnitText_RAW` and `StateOfCharge`, plus `VisuPressMainWindow.NoInformationAvailable` and `SensorDeviceDescription`. The thresholds are `Settings.Default.SOCIThresholdStreamingWarn` and `SOCIThresholdStreamingAlarm`. None of the surrounding logic depends on that prefix. It only names where the generated resource and settings classes live. The project's resources and settings are probably generated into a `Properties` namespace under `VisuPress`, so the `TorbeVan` path no longer lines up with them.

The fix is to point each reference at `Properties` and leave everything else alone. Inside `namespace VisuPress.PlantaPress`, an unqualified `Properties` is looked up first in `VisuPress.PlantaPress` and then in `VisuPress`, so it should land on `VisuPress.Properties`. I could write `VisuPress.Properties` in full, or add a using alias that maps the old name. The alias would hide the mismatch instead of removing it. Full qualification is noisier than the sibling files in the `VisuPress` and `VisuPress.SeatMat` namespaces, which use the same short form. Keeping one style across all of them makes a later grep for leftovers trivial.

One edge case needs a check. If `VisuPress.PlantaPress` contains its own type or namespace called `Properties`, it would be found first. The same happens if the class or a base class has a member of that name, which would shadow it. Either way, the short name would bind to the wrong thing or not compile. I need to look for that before relying on the short form.

Behaviour must not drift. The unit logic stays the same. The label starts as N/cm² and switches to RAW only when calibration data is not validated and `IsSensorDataDefined` is true. The colour rules stay the same too. A value at or below the warn threshold but above the alarm threshold gets `WarnColor`. A value at or below the alarm threshold gets `AlarmColor`. This holds for per-client tooltips and for the aggregated `SOCI_Color`. The default tooltip still reads the state-of-charge text followed by ":  ?%", and client labels are still the device description plus the one-based index. I am only swapping the lookup path, not any comparison or string assembly.

The same rename has to be made in the main window's RSSI code, which uses `RSSIThresholdStreamingWarn`/`Alarm` and the signal-quality strings. It also has to be made in both SeatMat view models, which use `SeatMatMeasurementPage` texts and SOCI thresholds. After that I should search the whole solution for remaining `TorbeVan` references, including XAML `x:Static` bindings. Those would fail at load time rather than compile time. I also need to confirm that the settings file keeps the same keys and default values. User-scoped values saved under the old settings class might not be picked up. That probably needs an upgrade step or at least a note.

Tests should check several things. Every resource key used here must resolve to a non-empty string. The pressure unit must be RAW exactly when sensor data is defined and calibration is not validated, and N/cm² otherwise. The SOCI colour mapping must be right at the boundaries: exactly the warn threshold, exactly the alarm threshold, one above the alarm threshold, and above the warn threshold. The thresholds read must be the configured defaults.